In the active alarms window, "Edit the alarm columns" does not work as expected. When I pick a column in the selected-columns list, the property grid does not reliably show that column's settings. A header text typed there does not reliably reach the window's grid after OK. The editor exists to rename and resize alarm columns, so this makes it useless for its main job. Picking a column should show its header text and width in the property grid. A header changed there should appear on that same column in the active alarms grid once OK is pressed.

The column editor wraps every selected item of `m_listSelectedColumns` in a `CustomTypeDescriptorWrapper` so that `m_property` can edit header text and width for one or several columns at once. The comment there says the edits touch only the ColumnInfo objects and reach the grid on OK. Today the wrappers are collected into a strongly typed `CustomTypeDescriptorWrapper[]` rather than a plain `object[]`. That typed array is the one thing that stands out on the path from list selection to property grid. My best guess is that the property grid's handling of a covariant array, which is typed as `object[]` but is really a wrapper array, is what goes wrong. Something that writes a non-wrapper element back into it would fail, and the selection would never properly land.

The fix I want is small. I will build the array as `object[]` and keep filling it with the same wrappers. Whatever consumes it then gets an array whose runtime type matches its declared element type. I don't want to drop the wrappers or special-case a single selection by setting `SelectedObject` directly. The wrappers are what let several columns be edited together, and a single-item branch would leave the multi-select path with the same fault. The rest of the editor, and the way changes are applied on OK, should not need to change. I still need to check that nothing downstream casts the selected objects back to the typed array.

There is no test for this dialog yet, so I will add one through the existing `AlarmWindowsRunner`, in the `Ralvatix.Tools.Host` collection with a throwaway temp folder. The test creates a project and hosts an `ActiveAlarmConditionsWindow` in a form. It opens the editor through the private `OnToolButton` handler and intercepts the `AlarmsWindowColumnEditor` dialog with `ModalDriver`. Inside the dialog it records the selected item of the column list as "picked". It takes whatever `m_property.SelectedObject` holds and sets `ColumnHeaderText` to "Changed" through `TypeDescriptor`, which is the same route the grid uses. Then it clicks OK.

Back in the window, the test looks for a column in `m_dgvActiveAlarms` whose header text is "Changed". It maps that column's `Name` through `ActiveAlarmColumnType` to its display name. The assertions pin down two things. The new header must reach the grid. It must also land on the column that was picked, not on some other one. The second check depends on the list item's text matching the enum display name, which I expect but should confirm when the test runs. If no column carries the new header, the facts fall back to "none" so the failure message stays readable.